Several identifiers in the tutorial manager are misleading or misspelled, which makes the code harder to read. The static fields that remember the last observed swipe turn and D-pad turn have awkward names that don't say what they hold, and a local holding the front item of the tutorial action queue carries a stray extra syllable. Related controller code has similar inconsistencies. These should be renamed to clear, consistent names without changing behaviour, so the turn-edge detection and the tutorial step logic read plainly.

The manager keeps two static ETurn fields, whatTurnDown and whatDPadTurnDown. The swipe-turn edge check reads UniversalInput.Turn and the D-pad one reads UniversalInput.DPadTurn, and both use the same pattern. If the stored value still equals default(ETurn), or if it differs from the current turn, the current turn is stored and returned as the newly pressed turn. Otherwise ETurn.None is returned. The "what...Down" names suggest a query, not remembered state. What they actually hold is the last turn seen, so I'll call them lastTurn and lastDPadTurn. The summary comment already describes them as the last turn seen by TurnDown, so the new names match it. In the action-completion code the local tututorialActionData is plainly a typo for tutorialActionData.

This is a pure rename. I won't touch the two-branch condition, even though both branches do the same thing and could be merged. I also won't touch the reliance on the enum default or the statics being shared by all instances. Any of those would change or risk changing behaviour, and they belong in a separate decision. The order of dequeue and then OnFinish.Invoke stays as it is, since the existing comment says a handler reading the queue already sees the next step.

The fields are private statics and the other name is a local, so nothing outside this file should break. A project-wide search for the old names is still worth doing to be sure. Alongside this, the controller gets the same kind of cleanup. syncCurrentTurn becomes syncedCurrentTurn, matching its sibling SyncVars. pelletRotation becomes pelletRelativePosition, because it is a position. StageColorInventoryItemName becomes StageColorModifierInventoryItemName. That last one is a public property, so every caller has to be updated. Because these are SyncVar fields, I need to check that the networking setup doesn't depend on field names. A test should confirm that a held turn fires only once and that a changed turn fires again, for both inputs.